Across the gameplay scripts, locals and parameters carry meaningless names such as jc, jo, temp, a, b, x and cx. In the inventory code, the Android save bridge and the garage loop are hard to read because of them. The variables should get descriptive names that say what they hold, with no change in behaviour. The point is to make the save path and the native calls readable for whoever maintains them next.

In the inventory class, the Android block appears twice, once near the top and once after SaveProperty and SaveParkedCarsAndGrenades. Each copy wraps an AndroidJavaClass for "com.unity3d.player.UnityPlayer" in a using block as jc. It reads the static "currentActivity" into jo and calls "SaveGame" on it. The names jc and jo say nothing. I'll call them unityPlayer and currentActivity, the same names I'm using for the addBoom bridge in Weapon, so every native call in the project reads the same way. In SaveParkedCarsAndGrenades, the loop variable temp becomes garage, because it is each Garage in garages.

I'm only renaming, not pulling the duplicated Android block into a shared helper. That would change the structure and is worth a separate look. Both blocks stay inside their UNITY_ANDROID guards, and the using scopes keep disposing the Java objects as before. The only risk is a missed reference to an old name, which the compiler will catch. The editor build skips UNITY_ANDROID code, though, so I need an Android build to check those blocks. Behaviour should match exactly, so no new test is needed beyond confirming that saving still calls SaveGame on device. The other files get the same treatment, for example canPlayRunMusic in GameManager and shotMan and hitRigidbody in Weapon.